When the print settings are saved, the choice for the second horizontal line and for both vertical lines is not stored. Whatever the first horizontal line is set to gets written for all four. Each line's visibility should persist as it was set.

In the block that writes the line-visibility settings, every branch tests PrintPageInfo.showWLine1. The keys are correct, so showWLine1, showWLine2, showHLine1 and showHLine2 all get written. But three of them get the first line's value. If someone hides only the second line, or only a vertical one, the stored setting still follows line one. After the next load it comes back wrong. This is a copy-paste slip in the conditions, not in the keys, so the fix is to have each branch test its own flag: showWLine2, showHLine1 and showHLine2. I keep the same y/n strings so whatever reads them later still works.

A test should set the four flags to mixed values and run the save. Then it should reload the configuration, the way the test helper does, and check that each key holds its own y or n. The old bug hides when all four match, so at least one case must have line one differ from the others.